The menu tests leave two behaviours unchecked. On the credits screen, nothing confirms that pressing cancel on the selected control returns the camera to the main menu and logs "CANCEL PRESSED". On the game-over screen, the text atlas workaround is attached to the "GAME OVER" label, but nothing confirms what it does while the game is in the game-over state. It should briefly alter the label during a frame and then leave the final text unchanged. Both should be covered so that a regression in cancel navigation, or in the atlas refresh, fails the suite.

The credits test currently opens the credits screen, checks that we are at "Credits", then adds a CreditsMenuNavigation and calls GoToMainMenu directly. That only exercises the explicit navigation method. It never uses the ICancelHandler route a gamepad or escape key would take. I want to build a CancelButton, wire its onCancel to the CameraMover's back, select it through EventSystem.current and call OnCancel on whatever is selected. That goes through the same lookup the input module uses. Then I assert we are back at "MainMenu" and that Debug.Lines contains "CANCEL PRESSED", which CancelButton probably logs. Afterwards I call GoToCredits again and run the loop so the existing navigation checks still start from the credits screen.

For the game-over block, the test adds TextAtlasHack to the label but only checks that an unrelated object stays hidden. The hack probably only acts when GameStates.currentState is GAME_OVER, so I set that state explicitly before stepping. To see what the text looks like mid-frame I need a small helper component in this file. It records GetComponent<Text>().text in LateUpdate, so it captures the value after Update-time changes. I will then assert that the recorded values include "GAME OVER " with a trailing space, and that text.text is exactly "GAME OVER" by the time the later checks run.

This pins down two things: the workaround really changes the string, which probably forces a glyph rebuild, and it restores the original text. Capturing in LateUpdate depends on execution order relative to the hack, so the probe may need adjusting if the hack's timing differs. Only the test file needs to change.